Several model classes refer to child collections through bare numeric casts such as (CollectionIndex)398, (CollectionIndex)102 and (CollectionIndex)98. Nothing ties each number to the collection it means, so the numbers are hard to read. Worse, the loader, the collection metadata, the property-grid wrappers and the invalidation checks can drift apart without anyone noticing, and comments have had to warn that the literals must stay identical. Every such reference should name its collection, while loading, display and type invalidation keep behaving exactly as they do today.

In this class, InnerLoadChildren loads the metadata children through (CollectionIndex)398, and the lazily built specificProperties list wraps the same number in a ChildrenWrapperPropertyDescriptor labelled "Metadata". A comment says they are the same collection. The update handler calls InvalidateType for any change to collection 102. It also calls it for a change to collection 98, unless the reason is UpdateReason.ChildCreated. Nothing but these comments links each number to its meaning. Other classes repeat the same literals: 398 for metadata, and 193, 112, 108 and 85 elsewhere. A typo would still compile and would quietly load or display the wrong collection.

The CollectionIndex enum already has named members, and related classes are moving to CollectionIndex.Metadata, DefaultValue, ChildWidgets, ExtendedProperties and InputParameters. So here I replace 398 with Metadata, 102 with OutputStructure and 98 with QueryRecords. I could instead add local constants or assertions that compare the literals. That only moves the magic numbers around. Naming the enum member removes them and lets the compiler check each use. The enum values must stay numerically the same, because serialized indexes and MetadataCollectionMetadata depend on them. The change only works if Metadata is 398, OutputStructure is 102 and QueryRecords is 98. I still need to check that those members exist with exactly those values. The comments that cite the numbers should be reworded or left consistent.

The invalidation logic must not change in any other way. The ChildCreated exclusion on the records branch stays as it is, and the else-if order stays. A test should load a module that has metadata children and confirm they appear in the Metadata property wrapper. It should also confirm that editing the output structure invalidates the inferred type, and that creating a record child does not.